A request file with exactly two non-empty lines should be treated like any other short request: start nothing and be deleted. Today it can get past the length check and fail, which leaves it in place to be picked up again every ten seconds.

The request file is read and split on newlines with empty entries removed. Only when arrAllValues.Length is at least 2 do I go on to parse fields, starting with sUserName from index 0. The field handling inside that block probably reads a third entry, index 2. With exactly two lines that read throws before the final delete. The surrounding comment says an exception there leaves the file in place, so the poll loop retries it ten seconds later, and it fails the same way every time. I'm raising the guard to three lines instead of adding bounds checks around each later read. One threshold keeps the rule simple: too few lines means start nothing, but still delete.

I'll update the comment to say three lines. I still need to check the rest of the block to confirm nothing past index 2 is read without a guard. The fourth line in the unknown-type test case suggests a type field may exist. Empty lines are stripped before counting, but with CRLF endings a blank line leaves "\r", which is not empty, so it can pad a short file past the check. The existing short-request theory should use a two-line request, "line0\nline1", and pin down that nothing starts and the file is deleted.